Some local variable names in the page code no longer say what they hold. `_topObject` is the tapped unit button, and `_posList2` is the full ordered list of online positions. The names should describe their contents so the handlers are easier to read and maintain. Behaviour must stay exactly the same.

In the navigation button's Clicked handler, the sender is cast to UnitButton and stored as `_topObject`, and then only its UnitId is read. "Top object" says nothing about what the value is. Near the end of the update routine, `_posList2` holds App.OnlineDataFetcher's OnlinePositions. That list is ordered by unit label or by descending date, depending on Settings.OrderByUnitLabelSettings, or it is an empty list when no fetcher exists. It then goes to `_topBar.UpdatenfoLabels`. The "2" suffix hints at a first list that this code does not need, so it only confuses. I'll rename them `_unitButton` and `_allPositions`.

This is a pure local rename. The null check, the ordering ternary, the `_unitId == 0` early return and the call to UpdatenfoLabels all stay the same. I'll leave the oddly spelled `UpdatenfoLabels` alone, because renaming a method reaches other files. The same tidy-up goes on in sibling pages. A build is enough to check this, since no behaviour changes.